When a user types an axis breakpoint range whose end is below its start, such as "7000-3000/1000" on the X axis or "90-0/10" on the Y axis, the entry is still accepted and can disturb the grid. Such a reversed range should be ignored and leave the existing cells unchanged.

Both range handlers, one capped at 32 breakpoints and one at 24, compute the step count as (ex3 - ex2) / ex1, cast it to int and check only that it is below the cap. A reversed range gives a negative count. It passes that check, and max_n or max_n2 becomes zero or negative. The loop then builds no breakpoints, but the rest of the branch still runs and probably rebuilds the grid from an empty set. The int cast makes this worse: a small negative fraction truncates to 0 and produces one breakpoint. If ex1 is a floating type, a zero step probably gives infinity or NaN, and the cast could turn that into a large negative int that also passes.

I will drop the cast in the condition and require the raw quotient to be at least 0 and below the cap. A NaN fails both comparisons, so it is rejected too. The cast stays where max_n is computed. The test should enter one reversed range on each axis after a grid exists and check that the polygon count is still 5 * 10.